Running the ParticleForge tests currently writes form positions and view settings into the developer's own application-data settings, overwriting their real window layout. The tests should keep their persisted settings somewhere of their own and leave the user's configuration untouched.

The tests create FormMain and drive it through reflection with Call. The form probably saves window positions and view settings to the application data folder when it closes. On Mono that folder is resolved from XDG_CONFIG_HOME, so every test run reads from and writes to the same config the developer uses for real work. Test results can then depend on leftover state, and the user's layout gets overwritten.

Rather than adding a settings-path parameter to FormMain, I will point XDG_CONFIG_HOME at a ParticleForgeTests folder under the temp path. I will set it in a static constructor so it runs before any test builds a form. That keeps the change inside the test class. It only helps where Mono honours the variable. On .NET under Windows the special folder ignores it, and that still needs a look. The folder persists between runs, so state can still carry over from one run to the next, but it stays out of the user's config.